Some local variable names in this web helper class are misspelled or misleading. In the two methods that build the detail-tab definition, the display name of the main business object sits in a variable whose name is a typo of "display". In the praise-link builder, the evaluation flags and counts have vague or wrong-sounding names, and the "raise_" element id is held in a variable called scriptText. Please rename these locals so they say what they hold. The generated HTML and script must stay exactly the same; this is only for readability and easier maintenance.

The two overloads that build the detail-tab items (one takes exceptionRightList, one does not) each look up the localized name of mainObject in the CrmBizObjectType name dictionary. If there is no entry they fall back to mainObject.ToString(). The result goes into objectDicplayStr, which is a typo for "display". That value fills the "请先从列表中选择一个{0}。" tip and the tab text in the AppendFormat call. The two bodies are nearly identical and differ only in which BuildCoObjectTABItems overload they call, so the fix has to be applied in both places the same way.

The praise-link builder has more confusing names. It calls EvaluateManager.Instance.GetEmployeeEvaluate and receives isPraised plus a second flag called isEvaed. It then calls GetEvaluateCount with outputs called praise and evalue. The second flag and the second count are the opposite of praise, probably the poor or negative evaluation. I will call them isPoor and poorCount, and rename praise to praiseCount so the pair reads clearly. Before settling on "poor" I still need to check the parameter names and the EvaluateType values used in EvaluateManager, so the new names match what those methods actually return. In the code I am touching, only isPraised and the praise count feed into the output. The negative-side values are just received.

The worst name is scriptText. It holds "raise_" + elID, which is not script text at all. It is the id of the anchor element, and it gets substituted as {0} both in the script passed to CrmCommonWidgetsScriptCache.AppendScript and in the returned span/anchor markup. Calling it elementId makes that clear. Every use of it must be renamed, including the argument list of the format call that builds the registered script, or the code will not compile.

I am deliberately keeping this to renames of locals. The duplicated body of the two tab-building overloads suggests pulling out a shared helper. That would change structure, not just names, and it deserves its own change. In the same way, I am not touching the literal strings, the format placeholders, the ResourceRef.GetVirualPath call (which has its own spelling issue, but it is a method name outside this method), or the ObjectDetailUrlDICT naming. The out parameters of EvaluateManager's methods are named at their declaration, so renaming the locals here does not affect callers.

Because every renamed variable is a method-local, nothing outside these methods needs to change. The compiler will catch any use I miss. The main risk is a subtle one: swapping the order of arguments to string.Format or AppendFormat while editing. The placeholders {0}, {1} and {2} must still get the display string, the tip and the URL in that order. In the praise link, {0} must still be the element id and {1} the praise count.

A test should lock down that the output is byte-for-byte unchanged. For both tab-building overloads, the returned string for a known mainObject should keep the same tab text and tip. That includes the fallback when the name dictionary has no entry for the type. For the praise builder, the returned markup should still use "raise_" plus elID as the anchor id and "<id>_count" for the count span, and still show the praise count, not the other count. It should also still set the title and icon class based on isPraised, and register the script only when bizType is not CrmBizObjectType.BBS.